The command-line delete and rotate commands convert the parsed page range into a fresh list before handing it to the page operations. The copy is probably redundant. The entry point should pass the range straight through, so the command handlers stay uniform and easier to read, with unchanged behaviour for users.

Today the "delete" and "rotate" cases call Range(args[1], args[2]) and then .ToList() on the result before passing it to PageOperations.DeletePages and PageOperations.RotatePages. Both cases then print "wrote" with the output path. The tests call these methods with collection literals such as [1]. So the parameter type probably already takes a list-like collection, and Range probably already returns one. If so, the extra .ToList() only makes a copy and hides what the methods actually expect.

I'll drop the conversion in both cases and leave the argument indices, the int.Parse of the angle and the messages as they are. Whether this compiles depends on Range's return type matching those parameters, so I'll confirm that before relying on it. Other files change alongside this, including the page-operation tests. I'll still check the remaining tests for range parsing, move ordering and output-equals-input refusal. They should pin down that deleting or rotating an explicit range still touches exactly those pages.